The movement test suite never checks that Gale can pick up a crate, carry it over her head, and throw it. The whole sequence should be covered: grab with R, lift with Up, hold it while she stands still, throw with D. The crate should fly off to the right, land, and break.

This matters because carrying and throwing crates is a core mechanic. A regression in it would break puzzles without any test failing.

MovementTests already drives Gale through scripted inputs. It uses Play.Boot, Play.Run console commands and an After helper that holds keys for a number of frames and returns her position. The existing cases cover things like being repelled by a spider. None of them touch the lift-and-throw path. I'll add a fact that boots with p1, loads p1_village, puts Gale at tmx(32.3/119) next to the crate, then grabs it with R and holds R plus UpArrow to lift.

The assertions have to pin down each phase. While lifted, the crate should sit horizontally within 0.1 of her and more than 1.2 above her. After 20 idle frames it should still be carried, between 1.2 and 1.6 above her transform, so that letting go of R doesn't drop it. A short D press should throw it. After 40 frames the crate should be more than 5 units to her right, near her y (from 0.5 below to 0.2 above), and no longer active in the hierarchy, meaning it broke on landing. The throw message includes both positions so a failure is easy to diagnose.